When the server refuses a promotion part equip, for example a second request for a part already worn, the client still shows the "item equipped" popup and flags the parts as changed. A refusal should not be treated as an equip. Otherwise closing the item list can leave the model in the wrong parts.

Today ANS_PROMOTION_ITEM_EQUIP hides the loading UI and then right away shows the "아이템이 장착되었습니다." OK popup and sets m_SceneUI.m_bChangeParts = true. Only after that does it read the result byte bRet. So when bRet is not 0 the user still sees a success message, and the scene still believes the worn parts changed. Probably whatever reads m_bChangeParts later, such as closing the item list, then commits or keeps a previewed part that was never really equipped. The comment even admits that the popup and the flag are set on failure too.

The fix is to move both into the bRet == 0 branch, next to the four Int32 reads. The read order stays as it is: the byte first, then the part index, the removed UID, the part number and the new UID. A test should send the same equip twice, so the second answer is a refusal. It should then pick a different part from the list, close the list, and check that the model goes back to the part the server actually equipped.